In the authentication provider's signup settings method, the local boolean is named disableSjSignup. The "Sj" fragment is unclear, and the name does not match the response key it fills. It should get a clear name that says what the value means. The behaviour should stay exactly as it is.

The method reads rawValue and converts it to a string. The bool is true only when bool.TryParse succeeds and the result is true, so null, "false", "1" or "yes" all give false. That value goes into the data dictionary under the fixed key OBROVIK_PROVIDER_AUTHENTICATION_DISABLE_SIGNUP, and the method returns the SETTINGS_LOADED result. The local is called disableSjSignup. It is unclear what "Sj" means, and the verb-style name reads like an action rather than a state. I'll rename it to signupDisabled.

This is a rename of a local only. The parse expression, the dictionary key and the return stay the same. I won't touch the response key, because callers probably depend on it. The comments above still describe the logic correctly. The same kind of tidy-up is being done elsewhere, for example ret to hasPlugins, values2 to recordValues and error1 to error. Any existing tests on parsing rawValue should pass without changes: "True" and "true" give true, and null or other strings give false.